In the PopUp component, the setup code and the settle step go through a throwaway local vector, and in the setup it is even reused for an unrelated position. This makes simple assignments hard to read. Tidy this so the intent is obvious, with behaviour unchanged.

In the setup block, a local `scaleSource` is created as (0.1, 0.1) and assigned to `transform.localScale`. The same variable is then overwritten with (0, 0) and assigned to `transform.position`. Reusing a variable named for scale to carry a position is misleading, and nothing else reads it afterwards. The settle branch does the same thing on a smaller scale. When `scaleIn` is false and `localScale.x` drops below 1, it declares a fresh `scaleSource` only to snap the scale to (1, 1) before clearing `canScale`.

I'll assign the new vectors directly in both places. Pulling them out into named fields or constants would add more ceremony than these one-off values deserve. Behaviour is identical: the same values go to the same properties in the same order, and `scaleStep`, `scaleIn` and `canScale` are untouched. No other code depends on the local, so nothing else needs changing. A quick check that the popup still starts at 0.1 scale at the origin and settles at exactly 1 is enough.